The daily refresh in the work area stats service is harder to read than it should be. The date every generated row is stamped with is held in a variable called "today", but it is really the date of the first log in the batch, which may not be today. The storage result has a throwaway one-letter name. The catch block sets the result to false just before rethrowing, and a comment explains why that value never matters. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person reading the refresh is not misled.

The refresh groups the day's hauling logs three ways: by UpAreaId for the 电铲 rows, by DownAreaId for the 排土 rows, and a third grouping for BackHaul. Each row gets a StatDate taken from items.FirstOrDefault().CreateTime.Date. The comment above that line says RefreshAsync filters on a single day, so the first log's date holds for the whole batch. Calling that value `today` is wrong in a way that matters. A rerun for an earlier day would still produce rows for that earlier day, and the name suggests the clock is involved when it is not. I'll rename it `statDate`, which matches the property it fills. How the value is computed stays as it is.

The Storageable result is named `x`. It is matched on StatDate, area and category, and then split into AsInsertable and AsUpdateable. Renaming it `storage` makes those two calls read naturally. The comment about inserts going in before updates, with no shared transaction, is still accurate, so it stays. In the catch block, `result = false` is dead code, because Oops.Oh(ErrorCode.D1059, ...) is thrown right after it. The comment there currently explains why the assignment is pointless. Simply removing the line is cleaner than keeping an assignment plus a note apologising for it. I'll reword the comment to say that this method never returns false.

The same kind of tidying belongs in the sibling parts of this partial class and in related services, so the naming is consistent. That means `tmp` becomes `entity` in the add and update helpers, and the one-use `query` locals in the paging and list methods get inlined. In other files, `Categorys` becomes `categories`, `areaCategorys` becomes `areaCategories`, `_model` becomes `logs`, and the lambda parameter `key` over the StatDate groupings becomes `group`. Where the literal Type checks 0 and 1 are replaced with DateFilterType members, I still need to confirm that those members really have the values 0 and 1. Otherwise that replacement would quietly change the filtering.

Since this is meant to change nothing, tests should pin down the existing behaviour. Two logs from area 5 with volumes 30 and 40 should give one 电铲 row of 70. Running the refresh a second time should overwrite that row, not add a duplicate. A storage failure should still surface as the D1059 exception whose message starts with "刷新区域统计数据失败：".